The reporterTORLETRA code still logs errors through the old GFILog logger and the GFILogType.Error value. The project now uses LANDETROLog with the LANDETROLogType.gfilogError level, so these catch blocks need moving over. Otherwise the code drifts from the rest of the codebase, and errors go to a different logger.

Four catch blocks in this file pass e.Message to GFILog.LogEntry with GFILogType.Error. One of them then returns null. The other files that change alongside this one make the same swap to LANDETROLog.LogEntry. They map error-level calls to LANDETROLogType.gfilogError, and info and information calls to gfilogInformation. The file here only ever logs errors, so every call becomes LANDETROLog.LogEntry(LANDETROLogType.gfilogError, e.Message). The message text and the return paths stay exactly as they are.

I'm not adding a shim or an alias that points GFILog at the new logger. A direct rename keeps every call site consistent with the sibling files. The project should also drop the old logger's references completely, and I still need to confirm that in the project references or using directives.

A test can't easily watch the logger. The main check is that the project compiles with no GFILog reference left. After that, throwing an exception in one of these methods should write one error-level entry through LANDETROLog, and the method should still return null where it already did.